When equal cards merge in the evolving deck, one copy of the merged card stays behind in the discard pile. Merged cards that should cascade into a higher tier are not taken out either. Equal cards across the piles also count only once, so deck size and power come out wrong. A merge should consume every counted copy, and duplicates should each count.

Right now, when a count in `EvolvingDeck` reaches the merge threshold, the code adds a card worth threshold times the value. It then removes copies of `c` from `Discard` and then `CardsToDraw` while `removedCard < nbOfExistingCard`. That stops one short, because the card just picked up is already in a pile, so one old copy survives. The existing test even pins this with `Assert.Single` on the 8. The merged card has the same problem: `AddCardToDico(newCard)` runs before `Discard.Add(newCard)`. If that count triggers a cascade, the new card is not yet in a pile to be removed. I'll swap those two calls and change the loop bounds and the fallback check to `<=`, so the counted card goes out together with its earlier copies. I'll also update the class summary.

The combined card view uses `Union`, which removes equal cards. Two 32s then look like one, and anything built on it, probably `Count` and `CalculatePower`, undercounts. Switching to `Concat` keeps every duplicate. The test should check three things. No 8 remains after a merge. Two more 8s cascade into a 32, with the deck ending one card larger and power raised by 32. Adding a second 32 directly raises power by another 32.